The slider entity still talks to an older base-class API (OBJ_ID, EnityName, WindowId, SetWinID, _parent/ParentWindow, Init) that the rest of the entity model has moved away from. Because of this, the slider no longer fits with its sibling entities. Its display name, Clone and CreateEnity all depend on members that have been renamed. The slider also has no way to report which device and operation key it is bound to. Please bring it in line with the shared entity model. Cloned and newly created sliders must keep the given window ID, and their bind action text must show the slider's current value.

Right now EnitySlider builds its identity and placement from members that the other entities have already dropped. Clone serialises the object, calls Init on the copy, assigns a new OBJ_ID, reads WindowId, and falls back to ParentWindow.OBJ_ID when that is empty, then calls SetWinID. CreateEnity sets OBJ_ID, EnityName and SetWinID, and it assigns the double left and top straight into Left and Top. The display name takes its parent name from _parent.EnityName. The signal preview list and the preview entity are being moved to ID, Name, WindowID and GetWin(), and Left/Top are becoming integers, so the slider has to follow the same pattern.

I'll keep the same logic and map it onto the new members. Clone assigns a fresh ID and reads WindowID. If WindowID is empty and GetWin() returns a window, it uses GetWin().ID, and then it writes the result to enity.WindowID. I drop the Init call on the copy, as EnitySignalPreviewList does; I still need to check that nothing Init used to set up is required after the JSON round trip. The explicit copying of MinWidth and the other size limits stays. The display name falls back to the localized "NullName" when GetWin() is null and otherwise uses GetWin().Name. I call GetWin() twice there; it is probably a cheap lookup, but I should confirm that.

In CreateEnity I cast left and top to int. A plain cast truncates toward zero, so 30.7 becomes 30. That matches what the new test asserts for EnityLoopEdit, and I'm applying the same convention here rather than rounding, so all entities behave the same way. Negative coordinates would also truncate toward zero. That is an edge case, but it stays consistent with the other entities.

The bind action text used to append SliderVol. The value that now represents the slider's current position is InitValue, so I build both the horizontal and vertical display names from it, and I update the comment to match. As before, the text is captured at the moment the list is built and does not update later; I'm not changing that here.

The slider also needs to say which device and operation key it is bound to. I'll add a lazily created SliderBindDevice property that takes the slider as its owner, so callers always get a non-null instance tied to this entity without it being built in the constructor. Whether it should be left out of serialisation depends on how SliderBindDevice is written, so I need to check that against the JSON round trip in Clone. A cloned slider should not end up sharing or duplicating a binding by accident.

For tests, EnitySlider is already in the EveryCreateEnityKeepsTheWindowId list, so CreateEnity must return an entity whose WindowID equals the one passed in. It would also help to pin down that Clone produces a new ID that differs from the source, keeps the source's WindowID, and falls back to the window's ID when WindowID is empty. A further check should confirm that SliderBindDevice returns the same instance each time it is read. The bind-action text should contain InitValue for both orientations. I'll keep these tests to code paths that create no WPF objects.